When several clients connect or pick seats at the same moment, each client thread reads and writes the shared seat array without coordination. Two newcomers can both claim the host role, or both end up in the same seat, which corrupts the table. Claiming the host role or a seat must be serialized across client threads.

Each connected client runs its own loop and switches on `_status`. In the Arriving state it calls `Arrival()`, and in the Spectator state it calls `ChooseSeat()`. Both of these probably check whether a slot in the static `_playerArr` is free and then assign `this` to it. Since `_playerArr` is static and shared by every client thread, two threads can both see the same slot as empty and both write to it. I also read `_playerArr[_seat]` right after `ChooseSeat()` to decide whether to call `_table.UpdateNewcomer`, so a lost race there leads to inconsistent updates. The fix is to make the check-then-assign atomic.

The array itself is the natural lock object. It is already the shared state, it is never reassigned, and it needs no new field. I wrap only the `Arrival()` and `ChooseSeat()` calls in both switch blocks. That keeps the waiting states, `HostWaiting` and `PlayerWaiting`, outside the lock so they do not block others. The later `_playerArr[_seat] == this` check stays unlocked. It only compares the thread's own slot, though another thread could still change that slot, which is worth a look.

I still need to confirm that `Arrival` and `ChooseSeat` never block on client input while holding the lock. If they do, one slow client would stall every newcomer, and the lock would have to shrink to just the slot claim. I also need to check that no other code writes `_playerArr` without taking the same lock. I'll add a comment on the field noting the locking. A test should run many concurrent arrivals and seat choices against the same slot. It should assert that exactly one agent becomes host and that no seat holds two agents.